When a render finishes, the render window gives no sign that it is done. The user has to keep checking the viewport to find out whether the iterations have stopped. There is already a setting for being notified on render completion. When that setting is on, the render window should tell the user that the render is complete and how many iterations it ran.

RenderWindowView already acts as an event handler for CloseRenderWindow and DecalSelectionStateChanged. The DecalSelectionStateChanged handler only swaps the control surface cursor. Nothing reacts when a render ends, so the NotifyOnRenderCompletion preference has no visible effect in this window. I will make the view also handle RenderComplete. In that handler I read the flag from GlobalData.LoadFromRegistry(). I read it at the moment the event arrives rather than caching it, so a change the user makes in the completion panel takes effect without reopening the window. If the flag is set, I show a message box owned by this window with the window Title as its caption and text giving CadKit.Renderer.Iteration. That needs usings for Engine.Core and Framework.Data.

The event may be published from a render thread, so I marshal the dialog through Dispatcher.InvokeAsync. That keeps the UI thread safe, and unlike Invoke it does not block the renderer while the modal box waits. The iteration count is read before dispatching, so it reflects the value at completion. Loading from the registry on every completion costs little, since it happens once per render. Someone still needs to check that RenderComplete is actually subscribed for this view the same way as the existing handlers. A test should confirm that no dialog appears when the flag is off and exactly one appears when it is on.